The class character code builds the encampment texture name by casting `ClassColorId` to int before padding it to two digits. The cast is redundant noise, repeated at each site that loads the encampment texture. Drop it, so the loaders read cleanly and consistently, while still loading the same textures, such as "03" for color id 3.

Right now this loader, and at least two sibling loaders, take `ClassColorId` from the class character data. Each one casts it to int and calls `ToString("00")`. The result goes into `GetAssetTypePath` with `ClassCharaEncampment`, and the loaded texture is assigned to the material's `mainTexture`. `ClassColorId` is probably already an integral type, which would make the cast pointless.

I still need to confirm that. If it were an enum, calling `ToString("00")` on it directly would throw a format exception. Removing the cast would then break loading at runtime instead of just tidying the code. If the type is numeric, the padding behaves the same as before: single digits gain a leading zero, and larger values print in full.

I'll make the edit at all three sites together so they stay identical. There is no casting helper worth adding for one expression. A test should check that color id 3 still resolves to the "03" encampment texture path, and that a two-digit id is left unchanged.